A local variable in the TELSANIA.Resources code is misspelled as taskAssignmentsWithResouce. Like other misspelled private names elsewhere, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now, after the pooled taskAssignments list is released, the code reads _resource.TaskAssignments into a local named taskAssignmentsWithResouce. It uses that local in two places: a Count check and the header of the loop that appends "- {Task.Name}: {Amount}" lines after the "This resource is currently assigned to:" header. The name is only a typo. Nothing outside the method sees it, so I can rename the declaration and both uses to taskAssignmentsWithResource without affecting callers, serialization or preference keys.

The same cleanup covers other private typos, such as _initalised in ViewStateController and _visbilitySet in ViewStateSettings. There is one case where I must be careful. The public VisbilitySet property feeds nameof(VisbilitySet) into a stored pref key. Renaming it would change the key and lose saved values, so it keeps its name. This rename is purely local. No new test is needed beyond confirming that the build succeeds and the assignment summary text is unchanged.